In the procedural 64×64 texture loop, the variable that adds the every-fourth-column brightness bump is called hashNoise. No hash or noise is involved, so the name misleads readers. It should describe the fixed column stripe, with the generated pixels left exactly as they are.

The loop builds each pixel from a base colour, a per-column offset and a vertical gradient. The offset is 2 when x % 4 == 0 and 0 otherwise, so it is a deterministic stripe pattern. The name hashNoise suggests randomness or hashing, which makes the surrounding comment and the code look like they disagree. Renaming it to columnStripe makes the name match what the comment says. I rename it rather than rewrite the expression or fold it into the gradient, because the goal is readability with identical output. The three channel sums for r, g and b have to use the new name.

This is purely cosmetic. Byte values, the clamp on the gradient, and alpha 248 stay the same. A check could confirm the example in the comment: at x = 8, y = 32 the pixel is 30, 26, 22 with alpha 248. Similar misleading names elsewhere, such as hitTerrain and enabledPlayer, get the same kind of rename.